On the mission screen, the limit icons on each mission entry are not set up properly when the scene is built, so the icons and the objects they toggle don't show correctly. The mission list should build each entry's limit icons and their targets like other fixed-size arrays.

The scene registration for MissionScene already adds its item part and mission group part, and fixes the "badges" array length at 3 through Engine.SetArrayLength. MissionUnit, though, has a "LimitIcons" array that is never given a length. Each LimitIcon in turn holds a "TargetObjects" array, and that has no length either. Probably the engine then builds them empty or unsized, so the per-mission limit indicators have nothing to bind to.

I'm following the pattern already used here for badges and for MissionRankRewardUnit "Items": I set LimitIcons on MissionUnit to 5 and TargetObjects on LimitIcon to 5. Declaring the nested type's array by its own type, not by a path under MissionUnit, matches how SetArrayLength is keyed by type elsewhere. I still need to check that the prefab really has at most five limit icons and five targets each. A test should confirm that a built MissionUnit has five LimitIcons, each with five TargetObjects.